In the writer methods that build byte sequences and insert them into the list `aL`, the local variable that holds the insertion position is called `IndexReck`. That name says nothing about what the value is. It is always the result of `GetEinfügeIndexInSet(Prä…)`: the position inside the set, below the matching Prä entry, where the new bytes go. Please give this local a name that matches that meaning in every such method, in this file and in the sibling file that has the same pattern. The produced byte output must not change at all.

Each writer method works the same way. It copies its template array (`arSetIbNr`, `arSetKontakt2`, `arSetZielort` and so on) into `tempArray` and ORs the caller's data into byte 2, and sometimes byte 3. For the Zielort case, it copies the string bytes in and restores the terminating byte. Then it asks `GetEinfügeIndexInSet` for a position, passing the matching Prä constant, and calls `aL.InsertRange` at that position. The comments say it opens the list below the Prä and inserts the entry there. The local that carries the position between those two calls is named `IndexReck` in every method. What "Reck" is meant to stand for is unclear, and it matches neither the method that produces the value nor the comments that describe it.

The problem is readability and consistency, not behaviour. A reader going through these methods has to look up `GetEinfügeIndexInSet` to see what `IndexReck` means. The name also hints at some other index, which makes the two-line insertion look stranger than it is. I want the local named after where its value comes from, so I use `EinfügeIndexInSet` and mirror the method name exactly. Then the line reads as "get the insertion index in the set, insert at the insertion index in the set", with nothing to decode.

I keep it as a rename of the local, not a wider refactor, even though the repetition suggests one. Every method ends with the same two lines and differs only in the Prä constant and the array. A shared helper taking the Prä value and the array would remove that duplication. But it would change the structure of nine methods in one file and more in the other, and it would mix a cosmetic fix with a behavioural refactor. Inlining the call into `InsertRange` would also work, but keeping the named local leaves a spot to inspect the index while debugging. So I only change the name and leave the arrays, the OR operations, the Prä arguments and the comments as they are.

The affected methods here are the Aktiv writer, `WrIbNr`, `WrZielort`, the five Kontakt writers, and `WrSummer`. The sibling file has the same two-line pattern in its Aktiv writer, `WrIbNr` and `WrZielort`, and I rename the local there too so the two files don't drift apart. I should also search both files, and probably the rest of the project, for any remaining `IndexReck` so no method is left with the old name.

The edge cases are only about scope and compilation. Each local lives inside its own method, so the same name can repeat in every method without conflict. I still need to check that no field or parameter called `EinfügeIndexInSet` exists in these classes. If one did, the local would shadow it, which would compile but could confuse readers. The name contains an umlaut, which C# accepts and which the file already uses in `GetEinfügeIndexInSet` and the Prä constants. The source encoding therefore already handles it, and nothing new is introduced there.

Since behaviour must stay identical, a test should pin down the output rather than the name. For each writer, calling it on a known list state should insert exactly the expected bytes at the position `GetEinfügeIndexInSet` returns for that Prä value. For example, `WrKontakt4` with two data bytes should produce the template with bytes 2 and 3 ORed in, placed below the Kontakt4 Prä. If byte-for-byte results from before and after the rename agree across all these writers, the change is confirmed to be purely a naming one.